The collision-avoidance code in ProRacingAI is hard to read because the distance settings pass through cryptic one-letter and two-letter locals. In the obstacle-collection block the distance parameters sit in a variable named `ca`, the same name the avoidance method uses elsewhere for the whole collision-avoidance settings object. In the avoidance method they sit in `d`. Readers keep mistaking which object a field comes from, especially around `obstaclesTag` and the scaled offsets and bonuses. I want the distance settings to have a clear, consistent local name in both places, with no change in behaviour, so the scaling and tag lookup are easy to follow.

Two places in the class read `aiParameters.collisionAvoidance.distanceParameters` into a short local. In the detected-obstacle setup, that local is called `ca`. It is used to check and fetch `obstaclesTag` before calling `GameObject.FindGameObjectsWithTag` and adding each object's non-null collider to `detectedObstacles`. Later, inside the branch taken when `ca.method` is `Both` or `Distances`, `ca` means the whole collision-avoidance parameters. There `ca.distanceParameters` goes into `d`, and `d` feeds the scaled safety distance (×5), the overtaking offset and bonus (×0.3), the defending offset and bonus (×0.1), and `steerReaction`, which is `steeringReaction` divided by the scaled safety distance. So `ca` names two different types in one class, and `d` says nothing about what it holds.

I'll give both locals the same descriptive name, `distanceParameters`, matching the field they come from. In the avoidance method I'll keep `ca` for the collision-avoidance object, since it is used consistently there for `ca.method` and is not ambiguous within that scope. Renaming it too would spread the change further with no gain in clarity where it matters. Each new name is scoped to its own block or method, so the two declarations can't clash. I should still check that no other local or field called `distanceParameters` is already in scope in either block, to avoid shadowing.

This is purely a rename. The tag lookup, the null check on `go.collider`, every scale factor and the `steerReaction` division must stay exactly as they are. No other files need to change. Existing tests, or a quick play-mode check, should show the same things before and after: tagged obstacles are still collected, and overtaking and defending still produce the same offsets and speed bonuses for the same inspector values. It compiling cleanly with no leftover references to `d` is the main confirmation.